When forcing a swap hedge, the near leg's forward points come from the opposite side's forward fields, not the ones the panel just filled in. The stored near points then differ from what the panel quotes, and the near price is wrong. Both should match the panel.

In this method the near leg's forward points, ns.fwdPoint, are set from the bid forward fields unless Side is 1, when they come from the ask fields. The far leg's ns.fwdPoint2 instead switches to ask only when Side is 2. The comment on the other copy of this logic says the controls are read back into the bid forward fields for side 1 and the ask fields for side 2. So fwdPoint reads the side that was never written, probably zero or stale. The fix is to test Side against 2 for fwdPoint, the same way fwdPoint2 does. The spotRate line keeps its own Side != 1 test, and I leave it alone.

The sibling panel has the same inverted choice in noSide.fwdPoint, and it needs the same correction. Its RefreshPoint calls also check the first forward field for null but then display the second, so an empty near quote makes the displayed far quote show as 0. I still need to check that no other caller relies on the old side. A test should check two things for each side. The stored Lastforwardpoint must equal the near-points control that the panel quotes on that row. Lastpx must equal Lastspotrate plus Lastforwardpoint divided by 10000.